Nothing checks that a partner client linked to a travel agency can get more than one commission band (brokerage zone). Such a client should be able to save two bands with different zone names and commission values, and both should show up as active rows in the database and in the bands screen. Adding this coverage also exposes a flaw in the test helper that brings a control's tab into view: it crashes when the control does not sit on any tab page. It should simply skip the tab selection in that case.

The shared helper `Show_` looks up a control with `FinanceProgram.Member` and climbs its parents until it finds a `TabPage`, then selects that page on its parent `TabControl`. The loop only stops when it meets a `TabPage`. If the control is not on one, `Page` becomes `Nothing` at the top of the chain. The type check is then false, so the loop keeps going and dereferences `Nothing`. That throws before `Application.DoEvents()` runs and before the box is returned. This has gone unnoticed because every control the existing tests reach sits on a tab. The client screen's brokerage zone button, or some control on the bands child screen, probably does not. I still need to confirm whether `Click_` goes through `Show_`, but that is likely.

I will fix the helper rather than work around it in the test. I will stop the climb when `Page` becomes `Nothing`, and only set `SelectedTab` when a page was found. A control that is not on a tab is already as visible as it can be, so skipping the selection is the correct behaviour, not an error. I could add a separate helper for controls outside tabs, but then callers would need to know the screen layout, which is exactly what `Show_` is meant to hide.

The new test builds its data directly. It inserts a travel agency with `trag_Country_UniId` 1 and reads its id back with `MAX(trag_UniId)`. It inserts two active brokerage zone names through `istBrokerageZoneNameSP_Insert`. It then opens `daldelorClient` as `ClientType.Partner` and adds a new record. In the UI, pasting a travel agency links it and ticks client, reseller and reseller agent. Rather than drive that paste, I will set `client_trag_UniId` and the three flags on `ParentTableCM.Current`. I then call `Refresh` so the bound controls pick up those values, fill in the name, and save. The client's `client_TechId` is found by the active row carrying that agency id.

Next I press `BrokerageZoneBTN` and take the `daldelorBrokerageZone` child screen. For indices 1 and 2 I add a row, pick that entry in the zone name combo, set `brokzone_comission` to 5 times the index, and save. I skip index 0, probably because it is a blank or placeholder entry. That is also why the count query filters on `brokzone_brokzonename_UniId > 0`: a row saved without a real zone must not count.

The test has two assertions. It checks that exactly two active `istBrokerageZone` rows exist for this client, and that the child screen's `ParentTableCM.Count` is 2. Together they show that the second save neither replaces nor hides the first, both in storage and in what the user sees. The check is on the count, not on the commission values themselves.